The low-fuel warning on the fuel bar restarts on every fuel update once fuel is at or below 20%, so its colour and pulse keep replaying. It should start once when fuel first drops that low, and start again only after the bar is reset.

OnValueChanged checks !_lowFuelFlag && p <= 0.2f and then plays _fuelColor and _fuelScale forward, along with the rest of the warning. Nothing in this class ever sets _lowFuelFlag to true, so the guard never closes. Every update at or below 20% starts the tweens and the warning again, and the existing comment says as much. The fix is to latch the flag inside that branch when the warning first fires. Reset also has to clear it, or the warning could never fire again after a reset. I keep the check on the flag rather than testing whether the tweens are already running, because the flag already exists for this purpose and makes the one-shot rule explicit. I also replace the stale comment.

There is one edge case. Rising back above 20% does not clear the flag, so only Reset re-arms the warning. That matches the comment on Reset, which says it clears the warning state. A test should drive fuel low, let the warning play, step a few more frames, and assert that the bar's TweenScale pulse is not re-enabled. It should then tap Reset to carry on with the rest of the scenario.